The receipt product-selection screen still checks adapter modes, reservation types, reservation-creation kinds and product types by names that no longer match the shared enums it uses. Its stock field has a new name too. The screen needs to use the current enum members and property so it builds again. Behaviour must stay the same: warehouse-quantity reservation and delivery reservation are picked up correctly, shipment positions keep their fixed price, and the "only in stock" filter still drops articles with no stock. Without this the receipt flow cannot be built or shipped.

The screen branches on four enums and one product property. It adds products up front only in Normal mode and one other mode, which it calls Arrangement. That same mode gets a fixed price of 0.01 and its own handling of below-minimum-price reasons. A separate multiple-price mode starts every price at zero. The reservation type decides two things. Under Warehouse or Both, quantities are mapped and subtracted per warehouse. Under Document or BothArchive, deliveries are looked up and subtracted. The reservation-creation kind decides whether all warehouses are used, sorted by WarehouseValidity, or only the default warehouse. Material is the product type that gets the default placeholder image. It is also the type the OnlyInStock filter removes when WarehouseQuantity is zero or less.

Those names no longer exist on the enums the screen uses, so the file no longer builds. The sibling receipt screen is being moved to the new names at the same time. Its old names were different ones, such as OrdersOnly and One_Warehouse, so both screens were written against outdated members. The right fix is to point every comparison at the current members and change nothing else. Wrapping the old names in a local enum would only add a second vocabulary that drifts again.

The new reservation-type names are Qunatity and QuantityManual for warehouse quantities, and IndicationDelivery and IndicationDeliveryManual for deliveries. The creation kinds become ReservationByWarehouseHierarchy and ReservationByDefaultWarehouse. Material becomes Article, and WarehouseQuantity becomes Quantity. Arrangement maps to Shipment, and the multiple-price branch maps to LastSale. I am least sure about that last pairing, so it needs a check against how the enum is used when the screen is opened. The spelling of Qunatity is unclear, but it has to match the member exactly as declared.

Every place must move together. The warehouse and delivery pairs appear in five spots: removal after passed receipt items, findAllDeliveries, findAllWarehouseQuantities, and the two grid items added in Normal mode. If one of them keeps an old pair, the mapping and the later subtraction fall out of step. The creation-kind check also appears twice, in findAllWarehouseQuantities and in the rebuild after subtraction. A comment says these two must use the same filter, so both get the same names. The adapter constructed by the other screen now receives AdapterModes.Order, and the new ReciptProductsAdapter works with the same mode names, so this screen's mode checks should line up with it.

Some edge cases depend on the mapping. The OnlyInStock filter should still keep services and drop only articles with a quantity of zero or less. The passed-receipt removal should still run before that filter, so stock already reduced by a previous receipt is what gets filtered. The default-warehouse path should still filter on DefaultWarehouseId. The hierarchy path should still sort by WarehouseValidity.

Tests should pin the behaviour to the new names. With Qunatity or QuantityManual, warehouse quantities are mapped and subtracted, and deliveries are left alone. With IndicationDelivery or IndicationDeliveryManual, the reverse holds. ReservationByDefaultWarehouse limits the list to the default warehouse. With OnlyInStock, an Article with a Quantity of 0 is removed and a service is kept. A Shipment item gets 0.01 as both gross and net price before discount. Normal mode shows the delivery or quantity grid item that matches the reservation type.